When the page asks to show a photo and that photo has to be pulled from the phone's SD card first, the finished pull is always answered as an ordinary photo load. The "showphoto" response never arrives, so the viewer waits for nothing or gets the wrong kind of answer. Each pull should finish through the response path of the request that started it. A photo opened for showing should reach the page as a "showphoto" response, and the image cache should learn that the fetch is done, as it does for normal loads.

The pull method already receives an `ImageCallback handler` from its caller. It builds a `FileTransferTask` with the image in `argObj`, stores it in `mCurrentTask` and starts it. The finished handler, `mCurrentPullTask_TaskFinishedEvent`, acts only on `FT_TRANSERVED`. It reads the `PhoneImage` back from `argObj`, sets `local_Path` to the destination path and always calls `LoadPhotoCompleted`. The handler the caller passed is never used on this path. So a pull started on behalf of `GetShowCompleted` gets routed as a load and never produces the "showphoto" response.

The simplest fix is to let the finished event take the handler as a third argument and subscribe with a lambda that captures it. I don't want to store the handler in a field next to `mCurrentTask`. Only the latest pull is kept there, and a later request would overwrite the field while an earlier transfer is still running, so the earlier completion would go to the wrong response. Putting the handler into `argObj` is also a poor fit. That object is already read back as a `PhoneImage`, and other code may depend on it holding the image, which still needs a look. A closure ties each transfer to its own caller with no shared state. The error and progress subscriptions stay as they are.

The show path also has to tell `CachePullImageSyn` that the fetch is complete, passing `pi.local_Path`. `LoadPhotoCompleted` probably does this already; I still need to check. `GetShowCompleted` can be called with null, so it needs a null guard before it touches `local_Path`, and it should still send the response either way. Because the subscription is now a lambda, it can't be removed with `-=` by method reference. Anything that unsubscribes this handler by name would break, so I need to search for that and for other callers of `mCurrentPullTask_TaskFinishedEvent`, whose signature changes.

A test should start a pull with the show handler and check that a successful transfer produces a "showphoto" response carrying the destination path. It should also check that the load path still behaves as before. A second test should start two pulls back to back and confirm that each completion reaches its own handler. Finally, non-`FT_TRANSERVED` finishes should produce no response, and a null image sent to the show path should not throw.